A Plane currently exposes its point and normal as public settable properties, so any caller can change a plane after it is built and silently change what IntersectSegment returns. A plane should be fixed once it is constructed, and its segment-crossing results should stay unchanged.

Right now Plane stores its point and normal in public auto-properties with public setters, and IntersectSegment reads them on every call. Anything holding a reference can reassign Point or Normal, so a shared plane can drift under another user. I'll hold both in private readonly fields set only by the constructor. I won't simply drop the setters: nothing here needs the values outside the class, and a smaller public surface fits the wider tightening in this library, such as Matrix4's parameterless constructor becoming private. The readonly fields only stop reassignment. If Point3 or Vector3 are mutable, a caller keeping the original objects can still change them, so that is a separate question.

Every caller that reads or writes Plane.Point or Plane.Normal elsewhere in the project needs a look, and probably an update, before this compiles. IntersectSegment keeps its logic. It returns null when the dot product of the normal and the segment is zero, which covers a parallel segment, and when k falls outside the range 0 to 1, so both ends still count. A test should check a crossing in the middle of a segment, a hit exactly at an end, a parallel segment and a segment that falls short.